The status HUD renderer has accumulated some small clutter. A drop-count flag is computed and never read, the state-label line is built inside a needless nested block with a throwaway local, and one arm of the dot-color switch is misindented. This makes the code harder to read and suggests logic that does not exist. Tidy it up without changing what the HUD displays.

In the build method, `showOperationalDropNote` is set from `snapshot.DroppedCount > 0`, and its own comment admits that no branch below reads it. Anyone scanning for where dropped counts surface in the HUD would be misled. The line-1 code opens a bare brace block just to hold a `dotColor` local and then adds a `HudLine` with the state label, `LabelFont`, `TextColor`, that dot color and a height of 14. The scope buys nothing. In the color switch, the `SetupRequired` arm sits at a shallower indent than its siblings. I'll delete the unused flag, add the line directly with `DotColor = GetDotColor(snapshot.State)` inline, and re-indent that arm.

None of this should alter rendering. The same fields and values go into the same `HudLine`, and `GetDotColor` still runs once per build. I considered wiring the drop flag into a real note instead of deleting it, but that is a behavior change that needs its own decision. The same cleanup pass touches a few other files in the same spirit, such as inlining temporaries and merging pattern checks. A test could pin down that each `StatusState` yields the expected dot color and that line 1 still carries the state label at height 14.